In the NetPincér payment-pairing window, the penznem column does not work on Mono. The grid shows the raw payment-method id (for example "0") instead of its name ("Készpénz"). Picking a method from the dropdown does not save the matching id either, and the dropdown does not open on the current choice. Users need to see method names, choose from them, and have the chosen id stored when they press futardijok. Until then, mapping NetPincér payment types is unreliable.

The penznem column is a DataGridViewComboBoxCell column bound to a List<penznemtype>, using hosszunev for display and fizetoeszkozid as the value. On Mono the combo cell ignores DisplayMember and ValueMember when it formats, parses and opens the editor. It works on the cell value itself, so the row shows the number. Whatever the user picks is probably not turned back into an id. The CellEndEdit handler only sets the "modo" flag, so the fix has to be in the cell.

Rather than hand-maintaining a lookup in CellFormatting and CellParsing events, I'll give the column a custom cell template, installed in the constructor after InitializeComponent. The cell overrides three things. GetFormattedValue finds the penznemtype whose fizetoeszkozid equals the value and returns its hosszunev, falling back to the base method when nothing matches, such as a null or new row. ParseFormattedValue looks the chosen name up and returns its id. InitializeEditingControl calls the base method, then sets the editing ComboBox's SelectedValue to the cell Value so the dropdown opens on the current item. Two things to watch: the cast assumes DataSource is a List<penznemtype>, and the parse assumes hosszunev values are unique and always found. An unmatched name would throw.

The test should drive the real UI path. It checks that the first row's FormattedValue reads "Online Készpénz". It then sets CurrentCell, calls BeginEdit, sets SelectedIndex 1 (Bankkártya) on the editing ComboBox, and asserts that EndEdit succeeds. After futardijok_Click it checks that fizetoeszkoz_id 1 was stored.